Clearing a setting that holds several values must leave none of them behind. Today only multi-value saving is covered by tests, so a regression where a cleared multi-value setting still returns one or more old values from the database would go unnoticed.

The neighbouring test saves two values under "Spalten" and checks that `GetValues` returns both, but nothing checks what `ClearSetting` does to a key with more than one value. I still need to look at how `ClearSetting` deletes stored values, because a multi-value setting is the case most likely to go wrong, for example if only one stored value is removed. Before adding code, I want a test that pins the expected behaviour, so this change is only a test.

The test saves "Miete" and "Strom" under "Vorlagen", clears the key, then sets `IPluginDbConnection.Active` to `database.Backend` before reading. That way the read probably goes to the stored data rather than to anything held in memory. I assert that no non-null value comes back, not that the array is empty. The contract for `GetValues` on a cleared key may allow an empty array or null placeholders, and either is acceptable. What must never happen is that an old value comes back.